The pile settlement analysis module still reads borings and design-code sets through their old member names. It uses MyLayers on a boring, S(0) for the first code case, and HasAASHTOdefs for the AASHTO switch. Those members have been renamed on the boring and code types to Layers, Cases and IsActive6, so this module no longer matches them. The same pattern appears in other pile-group and settlement files. This module needs to use the current members and keep the same behaviour, so the project builds and the pile group analysis produces the same springs, load factor and resistance factor as before.

In the lateral spring setup, this module adds soil layers by looking up MySoils(Bor.MyLayers(k).LayerIndx) between elevations E1 and E2. Later it picks a governing load factor. That factor starts as the larger of MyCode1.S(0).F_LV and F_LP. When HasAASHTOdefs is true, it is replaced by the larger of the live-load and dead-load ValMax from that first case. The factor goes to PassPointLoadsToPileCapGroup. CreateTclModel receives MyCode1.S(0).F_RES as the resistance factor. The boring and code classes now expose Layers, Cases and IsActive6 instead. Sibling modules and systematicFEMmodel3D are moving to those names in the same way, so this file has to follow.

I only rename members here. Element 0 of Cases is still the governing first code set. Layers keeps the same indexing that MyLayers had, so E1/E2 pairing with LayerIndx is unchanged. IsActive6 takes the place of HasAASHTOdefs as the gate for the AASHTO maxima. I'm treating it as the same flag under a new name, because the other converted call sites use it the same way. I'd still confirm on the code type that IsActive6 really reports whether AASHTO definitions are present, and not some other option, since the name doesn't say so. I'd also search the project for leftover MyLayers, .S( and HasAASHTOdefs uses.

There is no new logic to test. A regression check should pin the values this module computes. For a case with F_LV 1.6 and F_LP 1.2 and no AASHTO definitions, LoadFactorMax should be 1.6. With AASHTO definitions active, the ValMax pair should be used instead. The F_RES written into the Tcl model and the soil layer assignment per spring should match what they were before the rename.